The King of the Room round-win dialog can only be opened with a reward amount today. Another flow needs to hand it an extra, optional piece of context when it opens it. The existing places that show the dialog should keep behaving exactly as they do now.

Right now this class opens `KingOfTheRoomRoundWinDialog` in two places, and both build `KingOfTheRoomRoundWinDialogData` from a reward alone. The first is on startup, when `kingOfTherRoomConfig.uncollectedReward` is greater than zero. The second is when a `kingRoomFinished` event names the local player as winner, in which case it passes `kingRoomFinished.reward`. The data constructor is gaining a second parameter so that another caller can supply the extra context. Neither of these paths has anything meaningful to give, so both pass `null`.

I could give the new parameter a default value and leave these calls alone. I prefer making every construction site state the second argument explicitly, so nobody forgets it exists when adding a new entry point. The cost is that the dialog, and anything reading the data, has to treat `null` as "no extra context" and fall back to today's display. I still need to check that.

A test should confirm two things. Both of these paths still open the dialog with the same reward amount. A `null` second argument must not throw or change what the dialog shows. The existing conditions stay as they are: reward greater than zero, and winner `userId` matching the local profile.